Today the attribute bag for Blazor web controls only takes custom attributes. If a caller passes "class" or "style" by name, the value becomes a separate custom attribute and clashes with the bag's own class and style values. There is also no way to merge two bags, such as a control's defaults with attributes supplied by its user. Callers need to add attributes by name safely and to layer one attribute set over another.

BlazorWebControlAttributes keeps Class and Style as dedicated values and a _customs list of (name, value, skip) entries filled by AddCustom and Skip. Nothing routes a name-based attribute. So a "class" or "style" passed by name would land in _customs next to the real Class and Style, and probably render twice or overwrite one another. I want an Add(name, value) that checks the name case-insensitively. For "class" or "style" it folds the value in through ClassAttributeValue.Combine or StyleAttributeValue.Combine. Those append with a space, and the style one also ensures a trailing semicolon. Any other name goes to AddCustom.

For layering I want a static Combine that accepts null on either side and then returns the other bag unchanged. Otherwise it copies the first bag, joins the classes and styles, and replays the second bag's customs in order. A null name means a Skip entry, so the skip count is kept. The two CustomRenderer delegates are chained.

Tests should cover several things: a mixed-case "Class" merging into Class, a style missing its semicolon, the second bag's custom attributes winning, skip entries surviving the replay, and the first bag staying unmodified. That last one depends on what the copy constructor copies, which I still need to check.